In the door service code that rebuilds a panel's action chain, the loop variables carry a generic name, `obj`. It is used both for each requested action being applied and for each leftover action being deleted. A reader cannot tell the two roles apart. The names should say what each item is, and behaviour should not change.

The update path works through `actionChain`. For each requested action it reuses the next entry in `originalActions`, calling `original.Update(...)` and marking the entry Modified. When no entries are left, it creates a new `PanelAction` with the same `ParentPanelId` and updates it from the request. Afterwards, a second loop removes whatever is still in `originalActions` as orphans. Both loops name their variable `obj`, so "the request" and "an orphan to delete" look identical. That makes the reuse-versus-delete logic harder to check. I am renaming the first loop variable to `requestedAction` and the second to `orphan`. The names come from the existing comment "remove all orphan actions" and from the role each item plays.

This is purely a rename inside each loop's scope. I need to be sure no other `obj` in the enclosing method clashes with or shadows the new names, so the compiler's scope check should confirm that. The same naming cleanup is happening in sibling door-service code: `_dbContext` locals become `db`, and `st` becomes `readerStatus`. There is no new behaviour for a test to pin down. The existing action-chain update tests should pass unchanged.